The login pages use a field named `lLoginawait` to block a second login while one is already running. The name is cryptic and says nothing about its purpose. It should be renamed to something self-explanatory so readers of the sign-in code understand the guard at a glance.

In `AltLoginPage`, a private bool `lLoginawait` acts as a re-entrancy guard. The click handler only calls `Login` when the flag is false, and it sets the flag to true before the await. `Login`'s finally block clears the flag alongside hiding `Loading`. The behaviour is correct, but the name is unclear: it mixes an odd prefix with "await". `MainPage` in `SolbeTro` has the same field with the same pattern, in `CMBlack_Clicked` and its own finally. I'll rename both to `loginInProgress` so the two pages stay consistent.

This is a pure rename, so I'm not touching the guard logic itself. I'll keep the check-then-set and the reset in finally exactly as they are. The field is private, so nothing outside these classes should reference it. I'll still search the project for any leftover `lLoginawait`, including the other changed files. A build is the real check. A test, if any, would confirm that a second tap during login doesn't start another `Login` call and that the flag resets after failure.